Authentication numbers above 31000 are currently shifted down by 30000 when a package is built for API versions before 6.0 or from 51.0 on, which corrupts them. Only numbers from 30000 to 31000 should be shifted; every other number should be written unchanged.

The guard around the 30000 shift reads `lAuthNo > 29999 || lAuthNo > 31001`. The second comparison adds nothing, because any value above 31001 is already above 29999. So every parsed number from 30000 upward is shifted. A value like 40000 ends up as 10000, which looks like a real but different authentication number. The comment above it also describes the too-broad "above 29999" rule. The second clause was clearly meant to set an upper bound, so I turn it into one: join the two tests with AND and change the upper test to `lAuthNo < 31001`. That gives the inclusive range 30000 to 31000. I also update the comment so it states that range.

The version gate and the TryParse path stay as they are, so numbers that don't parse are still left alone. The shift still changes the stored user in place. That is outside the scope of this fix, and I'd want a separate look at whether it should. Tests should check the boundaries: 29999 stays 29999, 30000 becomes 0, 30005 becomes 5, 31000 becomes 1000, 31001 and 40000 stay unchanged. They should also check that nothing is shifted for a version from 6.0 up to but not including 51.0.